The method that builds the nomina12 complement element uses local names that don't describe what they hold. The namespace list is called `xmlnsEmpty`, yet it is not empty: it fixes the `xsi` and `nomina12` prefixes. The serializer is `xsSubmit`, and the schemaLocation attribute is `XSI`, a name that reads like the namespace prefix rather than an attribute. Readers are misled about what the code does, especially around the prefix mapping. The locals should be renamed to say what they are. Behaviour must stay the same: same element, same prefixes, same schemaLocation value.

Today the method creates an `XmlSerializer` for `CFDI_GenCodigo.Nomina` and builds an `XmlSerializerNamespaces` that maps `xsi` and `nomina12` to their URIs. It serializes `Nomina` through a writer from a navigator on an empty `XmlDocument`, disposing the writer first. It then creates an `xsi:schemaLocation` attribute, sets it to the nomina12 namespace and XSD location pair, appends it to `DocumentElement`, and returns that element. The comments already explain each step.

The names fight those comments. `xmlnsEmpty` suggests an empty namespace set used to suppress prefixes, which is the opposite of what it does. `xsSubmit` says nothing about its role. `XSI` looks like the prefix, not the attribute holding schemaLocation. I'll rename them to Spanish descriptive names to match the surrounding code: `serializador`, `prefijos` and `atributoSchemaLocation`. I considered leaving the names and adding more comments, but the comments already say what the names should say. Restructuring, for example serializing to a string and reparsing, is out of scope and would risk changing the output.

This is a pure rename of locals inside one method. All three are used only within it, so no other code depends on them. I need to update every use, including the `Serialize` call and the `Attributes.Append` argument, and leave string literals, URIs and the order of operations untouched. The writer must still be disposed before `DocumentElement` is read. The same naming cleanup seems to be running through other validation and XSD-reading code, so I'll keep the style consistent. A test should serialize a sample `Nomina` before and after the rename and compare the returned element's outer XML. That pins down the `nomina12:` prefix on elements, the `xsi:` prefix and the exact schemaLocation value on the root.